In BulletRootManager, the hit-test code is harder to read than it needs to be. Impact results are compared against a bare 0 instead of the named "none" impact kind. The distance checks use throwaway names like num and vector for a squared radius and a difference vector. I'd like these spots to say what they mean, so that anyone reading the collision logic sees the intent without decoding it. Behaviour must stay exactly the same: the same hits, the same radii, the same return values.

Two places in the bullet impact handling end with `if (bulletImpactType != 0)` and return true. The comment right above the first one already says "any impact kind other than None counts as a hit". So the literal 0 stands for `_BulletImpactType.None`. I'll write that name instead. This assumes None is the zero value of the enum. The original comparison only makes sense under that reading, but I'll glance at the enum declaration to confirm it. If it holds, the comparison is identical at runtime.

The distance helpers follow one pattern. One is the player-adjusted check that uses `radius`, and `CheckCollisionDistanceBosses` is another. Each squares the radius into `num`, flattens y on both positions, builds `vector = bulletPos - objPosition`, and tests `vector.sqrMagnitude < num`. I'll rename `num` to `sqrRadius`, matching the `sqrDetectionRadius` parameter the neighbouring helper already takes. I'll also inline the difference into the comparison, since the vector is used only once. The player-relative x shift (`bulletPos.x -= thePlayer.GetPlayerPosition().y - bulletPos.y`) and the y-zeroing stay as they are and in the same order. They must still run before the subtraction, so inlining changes no evaluation order that matters. The strict `<` comparison stays, so a point exactly on the radius still misses.

I'm not reworking the helpers into one shared function. They offset different operands (bullet versus object), and merging them would risk changing behaviour for no gain here. No callers change, because the signatures stay the same. If tests exist, they should pin the boundary: squared distance just under, equal to, and over the squared radius. They should also check that a None impact returns false, so the path falls through, while any other impact kind returns true.